The plane-sweep overlap helper that many layout and routing classes depend on is called UXaO, and its entry point is eXao. Neither name says anything about what it does. Callers should read clearly at the call site: report every overlapping pair of plane objects to a handler.

Every caller hands a list of plane objects to UXaO.eXao together with an implementation of UXaO.IOverlapHandler. The handler's OnOverlap then gets called with each pair of overlapping objects. Callers include the edge intersection collectors, the box overlap remover, the grid-cell occupancy handler and the node overlap marker. The opaque names make all of these harder to follow. I will rename the type to OverlapSweep and the method to ReportOverlaps. I will leave the handler interface as a nested IOverlapHandler and keep its signature, so no handler logic needs to change. The edits are only qualifiers on base types, call sites and one local variable type.

This is a pure rename, so behaviour should stay exactly the same. Some call sites pass an explicit generic argument such as IPlaneObject or NodeBoundsObject, and those should keep it. A local variable is typed as the handler interface in one place, and that type reference needs updating as well. Beyond the files I have edited, I still need to search the rest of the project for remaining references to UXaO or eXao. A build plus the existing overlap-related tests should show that nothing was missed.